Tests that need the game to start at the Menu currently have to play the whole first run (Splash to Tutorial) themselves, which is slow and repeated in every such test. Tests should be able to get a fresh data folder that already has the first run completed, cheaply.

Today a GameRun gets its own DataDir, either passed in or a new temp subdirectory, and Run drives the game with a server URL and commands. A fresh DataDir always starts at Splash, so every test that cares about the Menu first has to go through the first run to Tutorial. I want a static factory that does that first run once per test process, via Run("--server", "wait 10"), and remembers its DataDir. Each caller then gets a new GameRun whose folder is a copy of that one. Reusing the same folder directly would let tests share and mutate state, so copying is the point.

Tests may run in parallel, so the one-time setup sits under a lock; locking on typeof(GameRun) is crude but enough here. The copy walks every file recursively and recreates subfolders. A test should check that a run started from this folder opens at Menu, and that two instances do not see each other's changes.